The world tests (tiles, weather, GPS, map mods, signs) call the player's start and then set their own prefs. But after that start the player is still in the menu, and the menu saves its settings when it is left, which can overwrite what a test just set. Tests should be able to set prefs after starting and have those values last. The mods and data folders should also stay per test instead of landing in one shared folder.

Right now each world test calls Inicia() first, then writes any CyveviaPrefs it needs and loads its scene. CenaDeTeste also calls Inicia() when no scene is loaded yet. After Inicia the player is left in the menu, and the menu writes its settings out when it goes. So the test's prefs get set first and then probably overwritten when the test scene replaces the menu. The fix is to leave the menu before the test touches prefs. I'll add a Comeca() to MundoTeste that runs Inicia(), loads the "saida" scene and waits one frame, so the menu's save happens then. CenaDeTeste will use it in place of its own Inicia fallback. In TilesTests and the other world test files, every direct Inicia() becomes Comeca(). I'd rather not have each test set its prefs after loading a scene, because then they'd miss anything read at startup.

Separately, the mods and data folders go to Documents only when that folder exists, and otherwise to "/Proton Bus Mods", which every test shares. So the MundoTeste constructor will create Documents under home. The new HubTests should cover both fixes: prefs set after Comeca show up in the hub, and a saved slider value comes back after Reinicia.